Copying a character's Stats gives a copy at full health but with zero mana and no speed. A copied character should start at full health and full mana, keep the original's speed, and still have zero experience. That way a cloned character can actually use its abilities and move like the original.

Right now the copy constructor sets HP and maxHP from other.maxHP and copies level, attack, spAttack and the other combat numbers. It never touches mana, maxMana or speed, and its comment says so outright. A copied mage therefore ends up with mana at 0 and whatever default maxMana and speed the fields have. The existing test even expects the copy's mana to be 0. That gap looks like an oversight, not a design choice. The copy should treat mana the way it treats health: fill it from other.maxMana and copy maxMana itself. Speed should be copied as is.

I'm keeping the full-resource behaviour rather than copying the other's current mana. This matches how HP works, where the source's HP of 10 is ignored. I'll update the class summary and the inline comment to match. The test should set the source's HP and EXP low and then check that the copy's mana equals maxMana (100 for the mage), with EXP still 0 and HP still 400.